The ad manager classes and some gameplay code carry misspelled identifiers, such as the rewarded-ad failure callback field `mAwardedAdFailded` and the movement-finished parameter `moveFinshAction`. These make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this ad manager, the private field `mAwardedAdFailded` holds the failure callback. `ShowAwardedAd` assigns it from `failedAction`, and `ShowInterstitial` resets it to null. The misspelling makes the field easy to miss when grepping for "Failed", and the same slip appears in the Vivo and Mi managers and in `GirlController`'s `moveFinshAction`. This is a pure rename to `mAwardedAdFailed`, and the local spots are the declaration and those two assignments. Nothing else in this class reads the field, so there is nothing else to update here.

The field is private, so nothing outside the class should break. I'll rename it in the Oppo, Vivo and Mi managers together so the `IAdMgr` implementations stay consistent. I'll also rename the coroutine parameter in `GirlController`. There is no behaviour to test. A compile is the real check, plus a quick search to confirm the old spellings are gone.